The batch processing wizard view model no longer builds against the shared parameter code. Its handling of target, minimum and maximum cell edits, and of undoing those edits, refers to parameter type names the shared code does not accept. Its calls into the push/pull framework override check also do not match that helper's expected arguments. I want the view model brought back in line with the shared types and helpers, so the wizard compiles again and edits, bulk value changes and restoring previous values behave as before, including marking framework values as overwritten.

Today the view model maps a grid column name to a `ParameterType` in two places. One is the single-cell edit path, keyed on `nameof(BatchProcessingRecipeParameterRow.TargetVisualValue)` and its minimum and maximum siblings. The other is the bulk path that also picks `newValue` from the row. For those three columns it uses `ParameterType.TargetVisualValue`, `MinimumVisualValue` and `MaximumVisualValue`. The restore step that copies old values back into a processing row switches on the same three names. The common parameter grid code already passes `ParameterType.TargetValue` and `ParameterType.MinimumValue` to `OnParameterCellValueEdited`, and the shared helper that puts back `oldCellValue` is switching to `TargetValue`, `MinimumValue` and `MaximumValue`. So the enum members this file uses are the wrong names, probably because they no longer exist.

The fix is to use the enum names the rest of the frontend uses, not to add aliases. Keeping "visual" in the enum would mean a second naming for the same concept. The row properties keep their visual names: `TargetVisualValue`, `MinimumVisualValue`, `MaximumVisualValue`. The `ParameterType` only says which logical slot of the parameter is edited, and each case still writes both the visual and the raw value (for example `TargetVisualValue` and `TargetValue`). So the `nameof(...)` keys on the row stay as they are and only the enum side changes. `ParameterType.VisualValue` for the main value column is already right and stays.

The second issue is `FormulaPushPullFrameworkViewModelHelper.IsPushPullFrameworkOverrideApplicable`. I call it once on the edited `parameterValue`, before the clearing check, so clearing and the framework lookup agree. I call it again per row in the bulk loop that builds `RecipeParameterWithFrameworkValueOverwritten` entries. Both calls pass one argument, and the helper now needs a second boolean. I pass `true` at both sites. I still need to check the helper's meaning for that flag to confirm `true` is right for batch processing. The two sites should agree, so a single edit and a bulk edit of the same row give the same override decision.

Edge cases: the `default` branch still throws `NotImplementedException` for unknown fields, and that must stay reachable only for columns the wizard doesn't support. The restore switch must cover every type the edit paths can produce. Otherwise a declined clearing of a pushed value leaves a cell showing the rejected edit. Renaming in one switch but not another would compile only if the old names still existed, so I'll update all three switches together.

Other places move in step. The shared helper restores `oldCellValue` by the new enum names. The grid column setup in the common and helper view models now uses the named arguments `settingForListValuesGrid` and `settingForListValuesLookup` in place of the older names. It also uses `otherBoundFields` in place of `startingPropertyChains`, and `maxLength` and `isEditable` for the reference column. The minimum column's restriction decorator now refers to `MinimumVisualValue` instead of `VisualMinimum`. I'll search the solution for any remaining uses of the old enum members.

A test should edit the target, minimum and maximum cells of a `BatchProcessingRecipeParameterRow`. It should check that the right `ParameterType` goes out, and that restoring after a declined edit puts both the visual and the raw value back on the matching fields. A second test should run a bulk change over rows where the override check is true and where it is false. It should confirm that only the applicable rows get an overwritten marker.